The service injector mishandles services across context lifetimes. If a context registers a service while another context's initialization is still awaiting, the initialization loop can fail because the registry changes under it. Deinitializing a context deinitializes and disposes its services but leaves them registered, so the same type cannot be cleanly registered and initialized again, and lookups and update callbacks may still reach disposed objects. A service unregistered by hand is also released a second time when its context is destroyed. Each service should be released exactly once.

Right now InitializeServices runs a foreach directly over _dependencies.Values and awaits each service's initialization inside the loop. Any Register during one of those awaits changes the dictionary being enumerated, which probably throws on the next step. Iterating a snapshot (ToList) fixes that. Services registered mid-loop are then not initialized by that pass, but a later InitializeServices call picks them up, because completion is tracked per runtime type. Locking registration out during initialization would also work, but it would block contexts that legitimately load in parallel.

DeinitializeServices already walks a snapshot of the context's list and deinitializes and then disposes each Service. It never removes them from _dependencies, _initializedServices or the interface map, though. So a second Register<First> after the context is gone probably conflicts with the stale entry, and OnUpdate may still tick a disposed updatable. After disposing, each service should be forgotten, reusing the removal UnRegister already does. UnRegister has the opposite gap: it drops the type from the registries but leaves the instance in _contextServices, so destroying the owning context later releases it again. It should remove the instance from every context's list.

Tests should pin these down. One registers a service while a gated Slow service is still initializing, then releases the gate and initializes again, and expects only "init Third". One deinitializes a context, calls OnUpdate, re-registers First under another context and initializes, and expects "deinit First", "dispose First", "init First", with Get<IGreeter> returning the new instance. One unregisters First, deinitializes its context, and expects only the single "deinit First" entry.